When something fails in the business or data-access layers, the error that reaches callers and logs is hard to use. The rethrown exception's message holds only the stack trace text of the original failure. The actual error message, the original exception type and the inner-exception chain are all lost. Diagnosing a failed save or lookup means guessing from a stack dump. The wanted outcome: rethrown exceptions carry the original failure's message, and the original exception stays attached so its type, message and stack trace can all be inspected.

Throughout this business class, each method wraps its work in try/catch and rethrows with `throw new Exception(ex.StackTrace)`. The original exception's stack trace string becomes the message of a brand-new Exception. No inner exception is attached. Anything catching it upstream sees a message that is really a stack dump. It cannot tell what kind of exception occurred or what its message said. The new exception's own stack trace starts at the rethrow site, so the real failure point survives only as text in the message.

The smallest fix that keeps the calling contract is `throw new Exception(ex.Message, ex)`. Callers still get a plain Exception, so existing catch blocks keep working. The message is now meaningful, and the original exception is preserved as InnerException with its full stack trace. A bare `throw;` would be cleaner, but it changes the exception type callers receive, and I don't want that risk across every method here. Logging that only reads Message probably loses the stack-trace text it used to get by accident. Such code still needs a look, and it should walk InnerException.

The same pattern sits in many sibling business classes and in the data-access managers. I'll apply the identical replacement there so behaviour is consistent. In one data-access manager, the SqlException handler still throws the fixed ERPExceptionlog.DbException text and stays as it is. Only its general Exception catch changes. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and InnerException is the original exception instance.